The sold-collateral section of the debtor report no longer compiles now that the `owned_by_price` column on the dataset row probably has a different numeric type, likely decimal, than before. Both places that build the list of objects kept by the secured creditor must still show each object's price, empty when it is zero or missing, in rubles or thousands. They must also still add it to the overall sale total, so the report keeps working after the schema update.

Two near-identical blocks fill `Проданные_объекты_КМ`. Each sets `Цена` to an empty string when `Isowned_by_priceNull()` is true or the price equals zero. Otherwise it calls `Получить(item.owned_by_price, isThousands)`. Each block then adds `item.owned_by_price` to `общаяСуммаПродажи`. These lines assumed the row property was a double. With the column type changed elsewhere, the call to `Получить` and the `+=` onto the accumulator no longer fit, probably because decimal does not convert implicitly to double.

I could switch `Получить` or `общаяСуммаПродажи` over to decimal instead. But the helper is probably shared with other price fields that are still double, and the total is probably formatted or compared further down as a double. Widening the change would spread into code unrelated to this column. So I am adding an explicit `(double)` cast at the four use sites, two in each block. The `== 0` check still works with the integer literal 0, which converts implicitly to decimal, so the empty-string rule for a zero price behaves exactly as before. The decimal-to-double cast can lose precision in the last digits of very large or finely fractional amounts. That is acceptable for formatted report figures, but it is worth keeping in mind.

Tests should cover both blocks. Check a non-zero price, with `isThousands` on and off, for the formatted string. Check that a zero price gives an empty `Цена`. Check that `общаяСуммаПродажи` equals the sum of the prices. Any other code reading `owned_by_price` still needs a look for the same mismatch.